Jumping to a timestamp while the log player is paused can stop too early. It gives up as soon as the in-memory message buffer runs dry, even when the log sources still hold later messages. Seeking should land on the first message at or after the requested time, or report none only once the sources are truly exhausted.

Right now JumpToTimestamp pops straight from _messageBuffer with TryPop until it finds a message whose OriginTimeStamp is not earlier than timeStamp. TryPop returns false the moment the buffer is empty. If the target lies beyond what the buffer currently holds, the loop ends with null and _nextMessage becomes null, as if the log were finished. It also skips whatever refilling logic normally runs when messages are consumed. I'll route the seek through ReadNextMessage instead, since that is probably the path that waits for the buffer to refill and yields null only when the sources are done. That way seeking and normal playback advance the same way. I should still check that ReadNextMessage really blocks or refills rather than spinning, and that it is safe to call while paused.

Because ReadNextMessage overwrites _nextMessage, I capture the old _nextMessage first and assign it to _previousMessage afterward. That keeps the current behaviour where the existing next message is never compared against timeStamp. The do-while always consumes at least one message, which matches the old loop. A test should seek past the buffer's current contents and expect the correct later message. It should also seek past the end of all sources and expect null, and check that _previousMessage equals the message that was next before the jump.